Orders that arrive through the PostOrder API with an ExternalId are stored but never marked as acknowledged. The floor flags them !NOT-ACK!, and the terminal cannot take them over normally. The caller has already accepted the order by posting it. Such an order should be stored as acknowledged, so that staff can open it, take payment and finalise it. The automatic end of day should also be able to settle it.

Today the post-order path builds a new Purchase receipt and sets statusEnum to Pending, orgintypeEnum to the caller's origin type, and orginid to the parsed ExternalId. It then saves the receipt. It never sets orginstatusEnum, so the receipt keeps whatever default that field has. Probably that default is what makes the table control add !NOT-ACK! to the tab's extra text and keeps the terminal from opening the order. With the API, no separate acknowledge step ever follows. The order is final when it is posted, so the cleanest fix is to set orginstatusEnum to ReceiptOrginStatus.Acknowledged before the first SaveAsync. That is better than adding an acknowledge call later or relaxing the floor and terminal checks, which other origin types probably still rely on.

The test should post an order with an ExternalId while the connection's origin type is Online Order. It should then check three things. First, TableCtrl.SetButtonTextAndColors leaves out !NOT-ACK!. Second, ActivateReceipts opens the order, and a cash payment plus FinalizeReceipt finishes it. Third, a second posted order gets finished by EodSettlePendingTo when the setting for settling open orders points to cash.